The strike screen and the opponent base screen both hard-code the number of opponent towers as the literal 20. This shows up in the size of their icon arrays, in how many icons are cloned from the sample, and in the loops that fill and refresh those icons. Any change to the tower count means hunting down each literal in each widget, and one missed spot gives wrong icons or out-of-range errors. Both screens should take the tower count from the single project-wide definition of how many towers a client base has.

Today WidgetStrike allocates EnemyIcons with a fixed 20 entries. It instantiates 20 copies of SampleEnemyIcon, and it loops 20 times when laying out Manager.Opponent.Towers. UpdateGUIInfo also loops 20 times over Manager.DefendTowers to check TerroristBot.IsDead. WidgetOpponentBase does the same with OppSpriteTowers and its init-and-clear loop. Nothing ties these literals to the real size of the tower arrays they index. If the tower count changes, these loops either skip towers or run past the end of an array.

The project already has CONSTANTS.ClientTowersCnt for this count, so I am replacing each literal 20 that means "number of towers" with it. I use the same constant for the allocation and the loops, so the icon arrays and the loops can never disagree. BotIcons stays at 3. That value counts bot icons, not towers, so it should not follow the tower count.

WidgetOpponentBase needs the same replacement so both screens stay consistent. I also have to check that Manager.Opponent.Towers and Manager.DefendTowers really hold at least ClientTowersCnt entries. If either array is built from a different literal, the loops could still go out of range. That check matters most if the constant is ever raised. A test should cover three things: the strike and opponent base screens create exactly ClientTowersCnt tower icons, every opponent tower gets an icon, and UpdateGUIInfo runs without index errors when the constant differs from 20.